The code that fills the mail body font list casts each font family name to object before adding it, which is unnecessary noise. The list should be filled the plain, idiomatic way, with exactly the same items and the same selection behaviour as today.

Right now the form loops over FontFamily.Families and adds each pFontFamily.Name to dbcPoliceCaractères.Items with an explicit cast to object. Items.Add already accepts object, and a string converts to it implicitly, so the cast changes nothing and only clutters the line. I am dropping it and keeping the loop as it is. I could switch to AddRange over the family names, but that reshapes the code more than this cleanup needs. The loop also sits next to the comment explaining why the list is filled first, so it reads naturally there.

The behaviour stays the same. The same names are added in the same order, still before the stored font is applied. The Strings.Len check on szNullVide of vszDmaPoliceCaracteresCorpsMailFacture still decides whether Text gets set. Similar redundant casts probably exist in the other files being tidied and still need a look. A test should confirm three things: every installed family name appears in the list, a stored font gets selected, and an empty stored font leaves nothing selected.